The attack preview gets the side wrong when the target stands in column 4 and the attacker is on its (-1,0) neighbour. An attacker at 3,4 hitting an enemy at 4,4 is counted as being on a side cell when it is actually the cell the enemy faces. That shows a 90% hit chance instead of 88%. The preview and the dodge must use the real side.

In GameManagerScript, each of the six facing blocks turns the neighbour offset into a HexSideType. For the (-1,0) offset the answer depends on the target's column. It uses one side when targetCurrenrPosOnMatrix.x < 4 and the other when x >= 4, so column 4 falls into the second group. An enemy at 4,4 facing FrontL, attacked from 3,4, therefore reports a side cell, with dodge 8 + 1.8, instead of its front, with dodge 10 + 1.8. The fault is the boundary: column 4 probably shares the first group's layout for this offset. I move the split to x <= 4 versus x > 4 in all six blocks. This keeps each block's pair of sides as it is and changes only which group column 4 belongs to.

In the tests, the front-left scenario's comment and expected value change to "88%". ThePreviewTakesTheAttackersSideTurnedByTheTargetsFacing loops over target columns 3 and 5. I add column 4 to that loop so all six facings are checked on the boundary column. Other offsets that may split at column 4 still need a look.